The habitat part classes are full of casts that do nothing. The results of GameObject.Instantiate get cast back to GameObject, and plain float, int and bool-derived values get wrapped in explicit GrfonNode casts before going into save data. This clutter hides the actual logic and sets off IDE redundancy warnings. It should be removed with no change in behavior.

HabPartMirror.CreateGeometry currently calls GameObject.Instantiate(m) on a GameObject loaded with the generic Resources.Load<GameObject>, then applies "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast is a no-op. In AddSaveData, outerRadius, innerRadius and the 1/0 derived from facePlusY are each cast explicitly to GRFON.GrfonNode before being stored in the collection. I can drop these only if GrfonNode has implicit conversions from the numeric types involved. The explicit casts compiling doesn't prove that, so I need to check the GrfonNode operators. The int case for facePlusY needs the same check.

The same cleanup applies to the sibling parts: CommDish, Docks, NukePlant, FusionPlant, Torus, Cylinder and Barbell. Barbell also has needless float casts in its angle arithmetic. With 360f as a float literal, the division already promotes to float, so that math is unchanged. A save/load round-trip test should confirm that the stored radius values and the facePlusY flag come back identical.